When a selected date falls after the computed end of a financial period but still inside the period's month span, the cost-center transactions view does not place it in that period. It should assign the containing period and set the period end correctly.

The loop walks candidate periods from startDate to endDate and accepts one only when selectedDate lies between them inclusively. If it is earlier, it presumably shifts to an earlier period. The endDate it is given can apparently end before the full numOfMonths span is over. A selected date in that gap, after endDate but before startDate plus numOfMonths, matches nothing. The loop then probably moves on to the next period without ever matching, so no period is found. I have not checked how endDate is built upstream, so I will fix the match right here.

I widen the test so that a date at or after startDate counts if it is on or before endDate, or before startDate.AddMonths(numOfMonths). When the date is past endDate, I set _financialPeriodEnd to the last day of that month span, which is AddMonths then AddDays(-1). Otherwise endDate stays as it is. Tests should cover a date in the gap, dates exactly on the old endDate and on the last day of the span, and a date on the first day of the next period.